When the changelog download fails, for example with a 404, the changelog window shows no error. It may also show a changelog file left over from an earlier download as if it were current. A failed download should be reported as "Fehler beim Herunterladen der Changelog", and no stale changelog should be displayed.

The code starts `DownloadFileAsync` and spins on `Application.DoEvents()` while `client.IsBusy`. An async download does not throw on failure. The error only reaches the `DownloadFileCompleted` event, so the surrounding `try`/`catch` never fires on a 404. After that, `File.Exists(localfile)` is true whenever an earlier download left the file on disk, and the old content gets shown.

I want to keep the async-plus-`DoEvents` pattern, because the completion is reported on this thread. I'll subscribe to `DownloadFileCompleted` before starting the download, capture the `AsyncCompletedEventArgs`, and loop until it arrives rather than polling `IsBusy`. Then I dispose the client and rethrow `completed.Error`, so the existing `catch` handles the failure. That `catch` probably shows the message and clears `ret`; I still need to confirm that. The later file check must also test `ret`, so a leftover file is ignored when the download failed. The test should fake a 404, capture the dialogs, and assert exactly one message with that German text.